When a parameter read returns something other than a value, the read command prints the generic error and exits with 1. It does this by throwing a private exception that exists only to be caught again as a way to get that exit code. I want this failure reported as an ordinary result, with the same output and the same exit code.

Right now ReadValue prints the value when ReadRegisterFromDrive yields a DataRow. Any other result, null included, makes it print ErrorOutput.GenericError and throw ReadFailedException. The only purpose of that exception is for ExecuteAsync to catch it and return 1. That is an exception used as control flow for an expected outcome. It also sits between the CommunicationFailureException handler and the general Exception handler, which makes the catch ordering harder to reason about. I'll change ReadValue to return a bool: true after printing the value, false after printing the generic error. The caller returns 1 on false. With that, the private exception class and its catch block can go.

The console output stays identical in both branches. The success path still falls through to return 0, and the other catch blocks keep their current behaviour. A test should pin three cases: a DataRow result prints the value and exits 0, a null or non-DataRow result prints the generic error and exits 1, and a CommunicationFailureException still exits 1.